The scene builders for a regular scenario and for the first-time tutorial scenario each build the same warning panel, options panel and exit-confirmation panel inline. The two copies are nearly identical: they differ only in which options-panel handler is attached, and in the regular scenario adding a body area and a CoolAppearence to the options panel. Any fix or tweak to these panels has to be made twice and the copies can drift apart. I want one shared way to build these panels, so that both scenes stay in step and the generated hierarchy and wiring stay the same as today.

Right now the regular scenario builder creates a "WarningPanel" with a CanvasGroup and a text, then a fading "OptionsPanel" with an OptionsPanelHandler, and a title, a resume button assigned as `_closeButton`, an exit button wired to the view's "askConfirmation", and `_animPanel` set to the inner panel. After that it adds a "Body" rect anchored from 0.2 to 0.8 vertically and a CoolAppearence component, and it assigns `_optionsPanel`. Last it builds a "ConfirmExitPanel" with Yes wired to the controller's "goToMainMenu" and No wired to the view's "cancelExit". The tutorial builder does the same steps line for line, except that it attaches OptionsPanelHandlerFirstTime and has no body or CoolAppearence. That is plain duplication, and the handler type is the only part that really varies.

I'll pull this into one helper, ScenarioPanels, made generic over the handler type with a MonoBehaviour constraint. It takes the canvas transform, the view and the controller, and it returns the options GameObject. A generic parameter fits better than passing a Type and calling AddComponent(Type). It keeps the call sites typed, and the handler ends up as a T that Set can take like any other object. Another option is a bool flag for "first time", but that would tie the helper to these two handlers, and the generic version doesn't need to know about either.

The regular scene's extras go after the helper returns. To find the inner panel I'll use `options.transform.Find("Panel")`. That depends on FadingPanel naming its inner child "Panel". I still need to check this in FadingPanel, because if the name differs, Find returns null and the body ends up parented at the root. I could have the helper return the tuple instead, but returning only the outer object keeps the tutorial call trivial, since the tutorial just discards the result. One change in order comes with this: `_optionsPanel` on the view is now set before the body and CoolAppearence are added rather than after. Since Set only stores a reference, that shouldn't matter, but it is a change.

Otherwise the order of creation under the canvas stays the same: warning, options, confirm, and in the regular scene the rate panel after them. Sibling order therefore matches what the builders produce today. I also want the parameter types View and Controller to accept what both scenes pass. That should be true if both builders use the same view and controller classes, but I'll confirm it when compiling.

A test should build both scenes and check a few things. Each scene should have the three panels under the canvas with the same names. The options object should carry the expected handler type, with `_closeButton` and `_animPanel` set and `_animPanel` being the inner panel. In the regular scene, Body should sit under that inner panel with the 0.2–0.8 anchors. The button listeners should still target "askConfirmation", "goToMainMenu" and "cancelExit".